The search list on the level's SearchList object does not stay in sync with the hidden objects the game actually wants found. Its UI rows should always show exactly the item names of the currently displayed objects, in the same order: at the start, and again after a listed object is collected and a replacement takes its place. Separately, when the bag opens, slot 6's "Info" child should not be active by default.

Right now HiddenObjectController.AddItem only appends to displayedObjectsList and calls AllowCollection, and RemoveItem removes the entry and calls UpdateList. Nothing there tells hiddenobjectDisplay to add or drop a UI row, so the Text elements under SearchList probably drift from the list. I'll have AddItem call hiddenobjectDisplay.CreateUiItems with the object's itemName, and RemoveItem call hiddenobjectDisplay.RemoveUiItem with the object's index. The index must be read before the object leaves the list, or it points at the wrong row. Keeping each row tied to its list position, instead of rebuilding every row, keeps the order the same. What UpdateList does after a removal, probably adding a replacement through AddItem, still needs a look so that no row is created twice. The display's two methods also need a check: does RemoveUiItem shift the later rows down as the list does?

The tests should compare the text of every UI.Text under SearchList with the itemName of each displayed object, in order. They check this after setup and again after collecting a listed item, once the count is back to 4. Looking at an unlisted object must leave the rows alone. The bag test should also check that Slot6's "Info" child starts inactive. The code that sets this up lives elsewhere and still needs confirming.